There is no test showing that the dialog text layout measures multi-line dialogue correctly. A line-break sequence in dialogue text should produce a taller drawn height than a single line. Without that, a regression could let dialogue boxes clip or mis-size text unnoticed.

The dialog tests cover behaviour such as batch speed changes. None of them checks how Game_Message measures text. GetTextDrawHeight takes a Graphics and a string, and the dialogue string uses an escaped "\n" sequence to mark line breaks. If that sequence were not treated as a break, two-line text would measure the same as one line. I want a test that pins the relative property, that two lines measure taller than one. I am not pinning exact pixel heights, because those depend on font metrics and would be fragile across machines.

The test runs inside EditorHost.Run, like the others. It sets up a story through ProjectDialogTests.storyWith so that TempVar.Pdata.System.Talk exists. It then builds a Game_Message from it and measures both strings against a Graphics from a small throwaway Bitmap. Both are disposed with using blocks. No production code changes. This only locks in the existing behaviour.